The host's text description of the scene only reports images whose sprite comes from the card art folder. Every other image (icons, panels, buttons drawn as sprites) is invisible, and tinting is never reported. Any image with a sprite should be described by its object name and sprite name, with a non-white tint noted. Separately, a face-down card that is highlighted should also say it is glowing.

Right now the describer only reports an Image when its sprite name starts with the CardArt prefix. It then prints "[card image]" plus the name with that prefix stripped, and every other image with a sprite is skipped. I want every Image with a sprite to be reported. The line will be "[image]", the GameObject name and the full sprite name. If the color is not white, I add " #" and ColorUtility.ToHtmlStringRGBA of the color, which covers the common case of greyed-out or tinted UI. Keeping the prefix filter and adding a separate branch for non-card images would give two formats for the same component, so I'm dropping the filter. The CardArt constant then has no use and goes. Card art sprites now show their full path-style name instead of the stripped one, so anything that depended on the old "[card image]" text probably needs a look.

In ShowCard, the face-down branch returns only CardLabel, so the highlight state is lost exactly when the player can't see the face. I'll compute the glowing suffix once, append it in both branches, and keep the face-up output in the same order. Tests should check three things: a tinted image produces the RGBA hex suffix, a white image has none, and a highlighted face-down card ends with " glowing".